Loading ACLs fails when an alias ACL (one with a LinkedIdentity) names a provider for which no regular ACL was registered. The lookup throws KeyNotFoundException and loading aborts. Such an alias should instead be treated as having no link target, just like an alias whose linked identity is missing under a known provider.

In the loop over _baseAcls entries with a non-empty LinkedIdentity, I build an Acl and look up its target with _aclsByProvider[acl.Provider].FirstOrDefault(...). The existing comment already admits that the indexer throws when no non-alias ACL was registered for that provider. If the provider key exists but the identity doesn't match, FirstOrDefault gives null and the code takes the "no target" path after the `if (linkAcl != null)` check. A missing provider key should behave the same way.

I'll switch to TryGetValue. When the key is present I run the same case-insensitive identity match; otherwise linkAcl is null. I prefer this to catching KeyNotFoundException or adding an empty list per provider, because it keeps the dictionary as it is and adds no exception flow. Whatever the existing else branch does for an unresolved alias now also covers this case, so I should check that it is reasonable.

A test should load an alias whose provider has no regular ACLs and assert that nothing throws and it ends up in the unresolved state. It should also confirm that an alias under a known provider still picks up linkAcl.Permissions.